Each IFC enum wrapper's bridge, which widens the typed value to java.lang.Enum for the interface's getValue, has an opaque name that tells readers nothing. Give it a clear, descriptive name, consistently across every wrapper, so the code is easier to read and maintain.

Today the wrapper for IfcReinforcingMeshTypeEnum has a public virtual method named __nb129fa9544914a1db8f5f131. It simply returns this.getValue() typed as java.lang.Enum. The explicit, HideFromJava implementation of IfcReinforcingMeshTypeEnum.getValue forwards to it. The name is unclear and says nothing about that role. The same identifier recurs in the wrappers for IfcTaskTypeEnum, IfcChimneyTypeEnum, IfcBurnerTypeEnum and many more. So I am renaming it to getValueBridge everywhere and updating each explicit-interface forwarder in the same pass. I am keeping the Bridge and Synthetic modifiers, the NoInlining and EditorBrowsable attributes, and the virtual dispatch, so overrides of the typed getValue are still honoured.

I am renaming rather than inlining getValue() into the explicit implementation, because the forwarding shape is how the other wrappers are built and I don't want to disturb it. The method is public, though, so any outside caller of the old name breaks. The rest of the project needs a search for stragglers. A test should check that the typed getValue and the interface getValue return the same constant, including when a subclass overrides the typed getValue.